The grid column style class still carries a column type value that nothing appears to need. Each column should be described only by its title, field, width, visibility, sortability and read-only flag, so the style object no longer holds or exposes a column type.

DgvColumnStyle currently stores seven pieces of data, including a columnType string exposed through the ColumnType property, and its summary comment lists column type as part of a column's style. I want to drop the stored field and the property so the class only carries what callers actually use. I am keeping the seven-argument constructor signature, columnType parameter included. Existing call sites then compile unchanged, and I avoid touching every grid definition in one go; the argument is just ignored.

The remaining risk is other code that still reads ColumnType. That code would stop compiling, so I need to search the project for uses of the property and update them. Those are probably the other files changing alongside this one. I also update the summary comment to match. A test should check that constructing a style still sets Text, Width, Visible, AllowSort and ReadOnly exactly as before.